Chunk save and load still spell out the chunk edge length as a literal 10 in their block loops, and size the save buffer with a bare 15 bytes per block. Other terrain, NPC and block code is moving to the shared chunk size, so these loops can quietly disagree with it if the size ever changes. The writer name also suggests one compression format when the method is configurable. I want the storage code tied to the shared definitions and named clearly, with the saved file format unchanged.

When a chunk is saved, the code walks x, y and z from 0 up to a literal 10. It skips blocks of type None and packs each occupied block into a byte array. That array is created as 1000 * 15 + 1 bytes. The comment above it accounts for the 15 as two bytes each for X, Y and Z, nine bytes for type, directions, rotations and health, plus one trailing flag byte. The load-side loop in the same file also hardcodes 10 on every axis. Elsewhere the chunk geometry already goes through CChunk.blockAxisSize, so these literals are a second source of truth.

I'll swap the loop bounds for CChunk.blockAxisSize and replace the 15 with a named per-block size, so the buffer math reads as count times record size. Both should probably evaluate to what the literals did, so the on-disk bytes are identical. I'm not changing the encoding itself. The 1000 block count is still tied to a 10-cube, and the "Fixed 10-block extent" comment still names 10. Both need a look if the axis size is ever made configurable. Deriving the count from the axis size cubed is the obvious follow-up, but that is a separate decision. I'm also renaming lzipWriter to compressionWriter, because the stream comes from CUtility.GetCompressionStream with whatever compressionMethod is passed in.

A test should save a fully occupied chunk and a sparse one, then reload both and compare every block's type, orientation and health. It should also check that the written byte count matches occupied blocks times the record size plus the flag byte. Ideally it runs for each compression method, so the rename touches nothing but the name.